DartFissionChildDestorySystem stores a single GameContext in a field named `_contexts`. That plural name suggests the whole Contexts aggregate, as other systems use it, so readers can misread what the system holds. The field should be named for the single game context it is. This is part of a wider tidy-up of misleading names across the systems.

Right now the system takes an IContext<GameEntity>, casts it to GameContext and keeps it in `_contexts`. In Execute it uses that field to look up the mother entity by `dartFissionChild.MotherComponentID`. Elsewhere in the codebase `_contexts` usually means the Contexts object, the one reached through `.game` or `.input`, as in GameCleanSystem. Here the plural name misleads, and someone could try to write `_contexts.game` on it. Renaming it to `_context`, singular to match the constructor parameter, fixes that. The other option is to change the constructor to take Contexts and keep the plural name. But that changes the signature and every place the system is registered, and the ReactiveSystem base already wants the single context.

This is a pure rename, private to the class, so nothing outside needs to change. I only have to update the field declaration, the constructor assignment and the GetEntityWithID call. Behaviour stays the same, including skipping when the mother is null, disabled or lacks dartInfo. A compile is enough to check it, and existing tests should pass unchanged.